Walking the ini's sections and entries by their next link no longer type-checks. The link is probably now declared as a more general node type, which breaks the build. Merging default ini values into the user's ini must still add every missing entry in every section, so the game and its menu tests can start.

`UpdateIni` walks `pDefaultIni`'s sections and, inside each, its entries, following `m_Next`. For each default entry whose name `pMine` lacks, it calls `SetValue`, so existing user values stay untouched. The loops assign `m_Next` straight to `CTooIni.CSection` and `CTooIni.CEntry` variables. `m_Next` is probably now typed as a shared base node rather than the concrete class, and that assignment no longer compiles. The menu manager's ini walks have the same problem and need the same treatment.

I'll narrow each step with `as`. A section list only links sections and an entry list only links entries, so the result should never be null mid-list, and the `!= null` loop test stays as it is. A hard cast would also work. Making the list generic would touch much more code. A test should pin down that after `UpdateIni`, every default entry missing from the live ini appears in every section, and that values already present keep their own setting.